Several hero progression controllers store a value in a temporary local only to return it on the next line. The two IsMoveLocked overloads in the skill tree controller are examples. This adds noise without meaning. The methods should return the value directly so they read more clearly, with behaviour unchanged.

Both IsMoveLocked overloads in HeroSkillTreeController follow the same steps. They look up the MoveModel, ask IsLockedByRank with the character's Rank, assign the bool to a local named result, and return it. The local carries no extra meaning and is never used again, so returning the call directly is equivalent. The rank-up controller has the same pattern in GetCharacterStatsEntry and in the rank-up cost method, so I am cleaning those in the same pass to keep things consistent.

I am deliberately not merging the two overloads (for example, having the protoId version delegate to the CharacterInstance version). It is tempting, but it goes beyond a pure tidy-up. GetMoveModel and GetCharacterInstance lookups stay exactly as they are, and so does their order. There are no edge cases because evaluation order and null behaviour are identical. Existing tests on move locking by rank should pass unchanged, and no new test is needed.